The report variables in this KsDzienniki report are typed as object. Every sum, counter and comparison that uses them needs a cast first, which is clumsy and easy to get wrong. They should work directly in arithmetic and comparisons, as in the sibling DOWKSIEG report.

Right now the report's variable region declares i_m, il_blad, ma_m, ma_p, s_ndowo, s_nr_rap, wn_m and the four sum fields as object. Any arithmetic or comparison on them has to cast the boxed value back first. I'm retyping the remaining fields as dynamic so operators bind at run time on whatever value is held. That matches DOWKSIEG, which gets the same treatment.

I could instead pick concrete types like decimal or string. But some of these fields probably hold text and others numbers. An unassigned field holds null rather than zero, and a value type would quietly change that. The catch with dynamic is that a null field still fails when an operator binds at run time, so sums must be seeded before they are used.

DZIENDOWOD becomes partial and drops its own dynamic sum_ma_all and sum_wn_all. So I'm also dropping sum_ma, sum_ma_all, sum_wn and sum_wn_all from this region, because partial halves of one class must not declare the same field twice. Where those sums end up declared, and whether sum_ma and sum_wn are still referenced anywhere, still needs a look.

A test should pin down that the build succeeds without duplicate members. It should also check that running the report accumulates the Wn and Ma totals correctly and that il_blad still compares as before.